When the extended symbol headers are used, the plugin parameters never receive the header order. Also, horizontal symbol data whose length is not a whole multiple of the header count can read past the end of the data. Both need fixing so that generated parameters are complete and correct.

In the else branch, the code sets the local ipaHeaderOrder to _extendedSymbolHeaders. It does not add those headers to pluginParams.IPAHeaderOrder, so downstream consumers probably see an empty or incomplete header order in that case. I'll append the extended headers with AppendRange. I assume the other branch already fills pluginParams.IPAHeaderOrder, but I still need to check that.

In the non-vertical loop, the condition is counter < symbolsData.Count. Each iteration then reads indices counter through counter + ipaHeaderOrder.Count - 1 via ParseSymbolsData. A trailing partial group therefore indexes beyond the list. I'm changing the guard to counter + ipaHeaderOrder.Count <= symbolsData.Count, so only complete groups are processed and a leftover tail is skipped. I prefer this to padding or bounds-checking inside ParseSymbolsData because it keeps each parameter row well-formed. Tests should cover an exact multiple, a partial remainder, and data shorter than one group, which should produce no rows. They should also check that extended headers appear in pluginParams.